A single source file in the Expand.Net namespace holds several unrelated public enums, including the SASL method flags and the replace/add/remove choice for setting flags. That makes them hard to find and awkward to maintain. I'd like each of these types to live in its own file. Their names, namespace, members, values and attributes must stay exactly as they are, so existing callers keep compiling unchanged.

Right now this file declares several enums side by side. ServerSaslFlags is a [Flags] enum with None = 0x00, UseLogin = 0x01, UseCramMD5 = 0x02 and UseNTLM = 0x04. Next to it is the TLS mode enum whose last members are ExplicitAllow and ExplicitRequire. SetFlagsMethod has Replace, Add and Remove with implicit ordinals. I'm taking SetFlagsMethod into a file of its own, still in Expand.Net, with its doc comments and member order unchanged. ServerSaslFlags leaves this file too. Its new home probably follows the same one-type-per-file pattern, but I still need to check where it lands. The TLS enum stays here for now.

I'm moving the types rather than nesting or renaming them. Keeping the namespace and names means no using directives or call sites have to change, and the public surface stays the same. The old declarations must go from here, because leaving them would give duplicate type definitions and break the build. The risky details are the ones that are easy to drop in a move. For ServerSaslFlags, the [Flags] attribute and the explicit hex values must come along. For SetFlagsMethod, the member order has to stay Replace, Add, Remove, since its values are implicit. If the project lists compile items explicitly, the new files have to be added there, which still needs a look. A test should check by reflection that both enums keep their underlying values, and that ServerSaslFlags still carries FlagsAttribute.